The grid form that previews a project's CSV entries is hard to read and maintain. A public field is misspelled ("hiddenColumnNmaes"), and many names say nothing about their contents: str, strA, col2, rpn2, diagoR, lable, MyPtr, and a "filecontent" that actually holds a code value. Several locals are assigned but never used, and one DataTable is created only to be thrown away. I want clear, correctly spelled names and no dead variables, with the dialog behaving exactly as it does now: same hidden columns, filtering, highlighting and export output.

Most of this form works; the problem is how it reads. The list of columns hidden from gvCsvPreview lives in a public string array whose name has a typo. It is matched case-insensitively against each grid column name. When loadCSVData builds columns, each header is trimmed of '*' and, if S_propertySets maps it, the RPN is appended in brackets. The variables there are col2 and rpn2, which suggests an earlier version that no longer exists. The code-value highlighter reads ApplicationSharedInfo.parameterValue into a variable called filecontent, which is misleading because it is a code compared against the first cell of each row.

The rest is dead weight. Both CSV export routines build an IEnumerable of columns named cols and never read it. The timer handler stores the result of HighlightRowsByCodeValues in timerCount, and buttonSettings_Click stores the dialog result in res, and neither value is used. CopyRow_Click constructs a new DataTable and then replaces it with the grid's DataSource. These leftovers make a reader look for a purpose that isn't there.

I'm going to rename in place rather than restructure. Each variable gets a name that describes what it holds: columnName and rpn in the header loop, codeValue in the highlighter, matchColumnName for the column chosen by ItemIndexToMatch, result for the import prompt, label for the tooltip sender, and foregroundWindow for the handle from GetForegroundWindow. In the filter handler, str becomes columnName and strA becomes filterColName. I'm only changing names there, not logic, so the two Replace calls behave as they do now. Whether they escape both brackets correctly deserves a separate look rather than being mixed into a rename. I drop the unused locals outright and keep the HighlightRowsByCodeValues call and the ShowDialog call as plain statements, since their side effects matter even though their return values don't. The redundant DataTable construction collapses into a single "as" cast. That cast can still give null, the same as today.

The only rename that can reach beyond this file is the public array. Before renaming it I need to search the whole project for hiddenColumnNmaes. Any other reader or writer of the field would break at compile time, and I would update it to the new spelling. If nothing else uses it, the rename stays local. foregroundWindow replaces MyPtr as a private field, so every use of it in this class has to follow. The compiler will catch any I miss.

None of this should change runtime behavior. The hidden-column list keeps the same five entries, including the bracketed GlassHouseJournalGUID form that covers names after a mapping is appended. The RowFilter format string, the quote doubling and the contains-style wildcards stay the same. The export header line still ends with the match column name plus "\r". One edge case to keep in mind: dropping the throwaway DataTable doesn't change anything, because it was always overwritten before use.

For verification, a build confirms the renames are consistent. A quick manual run should show that columns such as "Entry Image" and "BIM Objects count" stay hidden after a CSV loads without property-set mappings. Filtering on a bracketed column should produce the same rows as before. The row matching the current parameter value should still be selected on the timer tick, and the exported CSV's first line should still be the match column name.